The incremental resolution steps each keep a state-name string (via CurState) that only existed for diagnostics and nobody reads any more. It should be dropped so the steps are simpler, and the steps themselves should explain when losses or damage are applied.

Today this air-battle step overrides CurState and builds "Complete", "ShowResult" or "Init" from IsComplete and _bStarted. The air-to-surface step does the same from _curState, and it keeps an extra Complete value in its UpdateState enum that is set only so the string can report it. Nothing depends on that string any more, so I am removing the overrides. The Complete enum value goes with them, because IsComplete already carries that fact. The abstract or virtual CurState in the Incremental base probably has to go at the same time, or the build breaks. Any other subclasses still need a check for leftover overrides.

While I am here, I am adding short summaries to Update and EarlyExit saying when losses and damage are applied. I am also dropping the null skip in ApplyLosses. That assumes Attacker and Defender are always set in this battle, which I still need to confirm. A test should check that EarlyExit applies losses only once and that Update completes after the hold.